The RedShift SQL parser no longer builds alongside the other PostgreSQL-family parsers. Its generated partials check syntax error recovery against a mode name, LL_STAR, that differs from the one the sibling parsers now use. They also declare the shared empty follow and phrase tables themselves, and in one case the same member is declared in two partials of one class. They also import a namespace the rest of the code no longer relies on. I want RedShift to compile and to use the same recovery behaviour as the PgSql and PlPgSql parsers.

Right now every rule in this RedShiftSqlParser partial gates its recovery behaviour on recoveryMode == SyntaxErrorRecoveryMode.LL_STAR. When that holds at the top level (backtracking == 0), the rule clears synpredHelper before it leaves. When an optional element's lookahead doesn't match, the else branch calls ConfirmLookAheadTokens(-1, true). The sibling partials of the same class test the same points against History. The PlPgSqlParser tests them against DeletionInserting. So there are three names for what is meant to be one behaviour, and the set of parsers is converging on a single mode, Full. This file has to follow, or it won't compile against the enum the others are being written for.

I'm replacing every LL_STAR comparison with Full and leaving the branches unchanged. That covers both the synpredHelper.Clear guard and the lookahead-confirmation fallbacks. I could add some mapping or alias so that old names keep working. But every consumer of the recovery mode is a generated parser partial, so renaming at the use sites keeps one spelling everywhere and leaves no second path to maintain. The comment near cmd14461 still speaks of LL_STAR recovery. The behaviour it describes is unchanged, and the wording can be brought in line afterwards.

The empty tables are the second problem. This partial declares CHECK_ARRAY_EMPTY and PHRASE_ARRAY_EMPTY without initialisers. Another partial of RedShiftSqlParser declares PHRASE_ARRAY_EMPTY again with an initialiser, and declaring the same field twice in one class is a compile error. PgSqlParser also defines CHECK_ARRAY_EMPTY and PHRASE_ARRAY_EMPTY locally, and PlPgSqlParser declares them too. I'm dropping these declarations from the parsers so that references to them probably resolve to a single shared definition, most likely on or near PgSqlParserBase. I still need to confirm where that definition lives and that it is initialised. Otherwise the uninitialised fields here would have been null anyway, and any code path that indexed them would now behave differently.

On imports, I'm dropping Devart.DbForge.DbObjects. I'm adding the common set of namespaces the parsers share: PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell, Antlr.Runtime and its Collections, System and System.Collections.Generic. That way every partial sees the same names. Some of these repeat usings already present below them. That only produces duplicate-using warnings, not errors, though I'd rather tidy it once everything builds. Whether anything in this file actually needed a type from DbObjects still needs a check. A missing type would show up immediately as a build error.

Other files move in step. The other RedShift partial switches from History to Full, and PlPgSqlParser switches from DeletionInserting to Full. PgSqlParser loses its namespace wrapper and its local empty tables. I should also look at the remaining generated partials. Any leftover reference to the old mode names or a stray empty-table declaration would break the build the same way.

A test should pin down two things. First, the parsers compile together. Second, under recoveryMode Full the RedShift rules still behave as before under LL_STAR. At backtracking depth zero the synpred cache is cleared on rule exit, and when an optional clause is absent the lookahead tokens are confirmed. Under any other mode neither happens. Parsing a RedShift statement with a missing optional target, both with and without Full recovery, and comparing the error and completion results would cover that.